Arrow and Return keys pressed while a ribbon drop-down is open never reach the menu inside it. The message loop hands keys to the pop-up, not to its content, so keyboard navigation and selection in drop-down menus does nothing. Keys pressed in an open drop-down should reach its content and then fall through to the pop-up's own handling.

Today the test's helper reaches into the content panel with reflection and calls ProcessCmdKey on the DropDownMenuPanel itself. That is not how a real key press travels. The message loop pre-processes it on the open pop-up, EnhancedDropDownControl, and nothing there forwards it to Content. So Down and Return do nothing for a user even though the test sends them to the panel. I'll override ProcessCmdKey on the pop-up so Content.PreProcessMessage gets the key first and base.ProcessCmdKey runs only when the content leaves it. A key the content leaves probably climbs its parent chain back up to the pop-up, which would loop forever. A handingOnKey guard makes that re-entry return false, and a finally clears the guard.

The test should send keys the way the loop does. It builds a WM_KEYDOWN (0x100) message for the pop-up's handle and calls PreProcessControlMessage on f.Bar.DropDown. It also sends an unrelated key, A, first, so an unhandled key must not leave the guard stuck. After Down and Return, the test asserts that "item Red" is logged and that Items[0] is the selected item.